Loan requests sent from the client pick their network channel with a bare numeric literal. Nothing in the call says whether that is the reliable channel, so a reader can't confirm that these requests are never dropped. The call should name the intended channel so the delivery guarantee is explicit.

The client-side Send helper does nothing while NetworkClient.isConnected is false. When connected, it builds a MarkLoanRequest with kind, id, percent, approve and Plugin.Version, then passes it to NetworkClient.Send with the channel given as the literal 0. Whether 0 means reliable depends on the transport's channel numbering, which a reader has to look up. These messages carry approvals and percentages, and losing one would quietly desync loan state, so the channel needs to be unambiguous.

I'll replace the literal with Channels.Reliable. I expect that to keep current behaviour, since 0 is probably the reliable index already. I still need to check that Channels.Reliable resolves to the same value under the transport in use. The disconnected no-op and the message fields stay as they are. Any other sends in the project that use a numeric channel are worth checking the same way. A test should confirm that a connected Send still delivers a MarkLoanRequest on the reliable channel with Version set.